When a colour target on an effect's particle system is recoloured and the start colour is a two-part gradient, the part that was not targeted should keep its existing value. Setting index 0 of a TwoColors start colour to green should turn the min colour green and leave the max colour red; today the max colour does not survive. A spawned effect should also take the facing of its prefab. Both behaviours need test coverage so they stay correct.

The helper that builds a new MinMaxGradient creates a fresh gradient in the input's mode and writes the colour only into the field that the index picks. For TwoColors with index 0 it sets colorMin and never copies colorMax across, so the max colour is lost instead of kept. TwoGradients has the same fault: only the targeted gradient is written. The simplest fix is to copy both colours, or both gradients, from the input into the new gradient first and then overwrite the targeted one. I will not hand-build the untouched side in each branch. I'll also update the doc comment to say the other part is kept.

The test builds an effect from a prefab whose forward vector is (1,0,0), through UnityAnimationDefine.createEffect, and checks the spawned transform faces the same way. It then adds a child ParticleSystem named "particles" with a TwoColors start colour of white and red. It calls modifyColorTarget with index 0 and green, and asserts the min colour is green and the max stays red. Alpha is taken from the old min, and since white and green both have alpha 1, equality still holds. I'd probably want a TwoGradients case later too.